After the event logs are cleared, copying them (as the system control presenter does to a USB stick) yields no KeyStrokes.xml, even when entries have been logged and saved since the clear. The copy should hold everything logged after the clear.

CopyLogFile returns early unless LogPath + LogFilename exists. Further down, the copy appears to delete the old XML and rebuild it from the buffer file. When there is no buffer, it returns without making a new XML. A clear probably deletes the XML. New entries and SaveLogFiles then go to the buffer under TempBufferFolder, so the XML is still missing at copy time. The early guard then skips the copy, and the entries written since the clear are lost. The guard is checking the wrong file. What decides whether there is anything to copy is the buffer at LogPath + TempBufferFolder + LinkedLogFilename. I'll make the guard test for that file, the same file the later bufferPath check relies on. With no buffer, the copy still exits. I'll also trim that later comment, because its claim that CopyLogFile finds no source no longer holds.

The test builds the message center over the "Sonic" logs and clears them. It then enables KeyStrokes logging, logs a "Preset"/"Reset" keystroke, saves, and copies into a freshly deleted Copy folder. It pins that the first Entry's Message in the copied KeyStrokes.xml is "Preset".